Today the test host never shows a real message box. A warning before a script runs is written to the console output and always takes its default answer, "Don't Execute". Tests can only search that growing output, so they cannot play the user who picks "Execute Anyway", and they cannot check that nothing was shown. Errors handed to the shell are not surfaced at all. Tests need to answer each message box the way a user would, and to check exactly which message was shown, or that none was.

In this file, `RuleWarnsOfItsStatementOnly` builds an `expected` string from the named `ExecutionWarningsSR` resource, with the target and line. It checks that `shell.Output` contains that string only when a warning is expected. When no warning is expected it checks nothing beyond `CancelExecution`. Because the output accumulates, a stray warning from some other statement could go unnoticed. The category test relies silently on the default answer.

I am moving these tests onto the host's message-box handling. Before each execution that may warn, the test gives the answer with `addIn.Answer(ExecutionWarningsSR.DontExecute)`. Then it compares `addIn.Message` exactly. `expected` is null when no rule should fire, so one `Assert.Equal(expected, addIn.Message)` covers both cases. It checks that the right warning, and only that one, was shown, and also that no box appeared. That is stronger than a substring search of output, and it is why I drop the `if`. I rename `shell` to `addIn` to match the other tests.

In the category test, one "Don't Execute" answer is given before a run on a categorised database and a run on an uncategorised one. The first run should not warn, so the second run must still find the answer waiting. That probably depends on how the host keeps a pending answer, and it still needs a look. In the tests I need to pin down that cancelling follows the answer given, that a script which should not warn leaves the message null, and that the message text equals the formatted resource with its target and line.